The spread routine in ArmatureDialogPlugIn, which moves generated points away from fittings, is hard to read and review. Its locals carry meaningless names such as array, list, list2, featureClass2 to featureClass4, item2, item3, point2, point3, feature2, num, text and ex2, so it is hard to tell the selected fittings, the collected error messages, the nearby points and the generated feature apart. The names should say what each value holds, so the next maintainer can follow and safely change the logic. Behaviour, messages and thresholds must stay exactly the same.

The routine works like this today. With several records, it asks whether to use all filtered records or only the current one. It loads the fittings from WA_PO_AR_ARMATURE and adds an error string for any FID that has no feature or whose ID_TYPE is not allowed by the spread settings. For each remaining fitting it resolves the utility point and collects the points within the snap radius. For each nearby point it finds or inserts a generated point in planGenP, moves it to the position computed by CoordinatePairCalculator at the spread distance, copies ORIENTATION and updates it. At the end it reports the outcome: success when there are no errors, one message for a single error, an itemised list for up to five, and only the count beyond that.

The logic is not the problem. The names are. array holds the FIDs, list holds error texts, and list2 holds nearby point features. point2 and point3 are the fitting geometry and the nearby geometry. feature2 is the generated feature, and item2 and item3 are a nearby point and an error string. Anyone reading this has to keep a mental table of what each one means. That makes the spread calculation, and the distinction between the fitting's own position and the valve position, much harder to check.

I will limit this to renaming: fids, armatureClass, errors, fid, valveClass, pointClass, fittingPoint, nearbyPoints, nearbyPoint, nearbyGeometry, genFeature and message/error in the summary. The code hints at other cleanups. valveClass and pointClass are fetched only to read their ID. A null generated feature causes a return from the whole method rather than a continue. If the lookup after insert fails, newFID stays at 0. Fixing any of these would change behaviour, so they belong in a separate, reviewable step. Mixing them into a rename would hide real changes among cosmetic ones. I also leave the comments and the message formats as they are.

The renames need a collision check. The new fid sits alongside the inner fID, which holds the nearby point's FID. C# is case-sensitive, so both compile, but they read alike. I keep fID unchanged here and accept the closeness for now. The two catch clauses can both use ex because each catch variable is scoped to its own block. I still need to look at the earlier part of the method to make sure that errors, message, error, fids and the other new names are not already declared there, since a clash would either fail to compile or shadow something. The foreach over nearbyPoints must still pass nearbyPoint into the calls that previously used item2, including the ParentFeatures lookups and the ORIENTATION copy.

Nothing outside this method refers to these locals, so no other file should need to change. The resource keys, feature class names and attribute names stay exactly as they are, because they are strings and not identifiers.

A test, or a careful manual check, should confirm that behaviour is unchanged. Missing records and disallowed types should still produce the NoRecord and FalseType messages with the right FID. The summary should still pick success, the single-error text, the itemised list for two to five errors, or the count form above five. A spread run on a fitting with nearby points should still place the generated points at the same coordinates and with the same ORIENTATION as before. Both read-only job exceptions should still show the error title together with the exception message.